The Ranger's poison shot can be cast again while it is still on cooldown, because the cast path never checks its cooldown. A second cast should be refused with a "That ability is on cooldown." message, as the cooldown is meant to limit it.

In the poisonShot case, the cast path computes the mana cost and refuses the cast when curMana is below that cost. It then spends mana and an action point. The existing comment says poison shot sets its cooldown inside the coroutine once the arrow lands, not at cast time, and that the cooldown is never checked here. So spellCD[1] gets set eventually, but nothing reads it, and the shot can be fired again right away.

I'll add a guard on spellCD[1] > 0 ahead of the mana check. It posts "That ability is on cooldown." through GameCtrl.me.msg and returns false, so no mana or action point is spent. I'll keep setting the cooldown in the coroutine and only trim the comment's "never checked" clause. One open point is whether the cooldown is set by the time a quick second cast arrives, since the coroutine sets it only when the arrow lands. In the test, a second poison shot on the same foe should return the cooldown message.